The NavigationTree column captions ("Menu / Variable", "Value", "Unit") do not resolve against the string resources the assembly actually carries. The resource base name they point to, "ZenbeFen.GenericUI.Resources.Strings", probably does not match how the embedded strings resource is named in the build. The captions therefore probably fall back to their default text and never pick up translations. These three captions should resolve against the correctly named embedded resource so the tree's column headers can be localized like the rest of the UI.

Each of the three LocalizedString fields, LabelColumnCaption, ValueColumnCaption and UnitColumnCaption, is built from five arguments. These are a resource base name, a key such as "NavigationTree.LabelColumn.Caption", a GUID, a default text and a description. All three pass "ZenbeFen.GenericUI.Resources.Strings" as the base name. My working assumption is that the embedded resource gets a "Resources." prefix, probably from the project's root namespace or the folder layout. If so, a lookup by the current name fails, and only the default text ever appears.

The narrow fix is to change the base name to "Resources.ZenbeFen.GenericUI.Resources.Strings" in all three declarations and leave everything else as it is. The keys, GUIDs, default texts and descriptions stay the same, so existing translation entries keyed on them still line up. An alternative is to rename the resource or change the root namespace so the old string matches. That would move the problem onto every other consumer of the same resource, so I keep the change to the references. I still need to check the other LocalizedString declarations in this class and in the rest of the project. Any that use the old base name would fail the same way and should get the same prefix.

A test should build each caption under a non-default culture and assert that it comes from the resource, not from the default text. At minimum it should assert that the manifest resource name "Resources.ZenbeFen.GenericUI.Resources.Strings.resources" exists in the assembly. That catches a mismatch the next time the resource or namespace moves.